In the query form's per-checkpoint summary, each checked checkpoint's counts should be its own. At the moment later checkpoints appear to carry over numbers from the ones before them, so every row after the first is inflated and misleading.

In the loop over TreeViewRoute's checked child nodes, Allnbase and Nnpmaninfo are set to 0 only once, before the loop starts. Each checked checkpoint then adds its own figures on top of whatever the previous checkpoint left behind. The first row comes out right, but every later row is a running total. With one checkpoint read and another never read, the second row can still show the first one's counts.

The fix is to reset Allnbase and Nnpmaninfo at the top of each checked iteration, inside the Checked branch, so unchecked nodes do nothing. Qloadpmaninfo keeps its single reset before the loop. Whether it is meant to stay a running total across checkpoints still needs a look before I leave it alone. A test should seed reads for two checkpoints with different hit counts over the range and assert that each checkpoint's row in the per-checkpoint grid shows its own planned, read and missed numbers.